The boleta classes no longer build against the current libraries. The mobile boleta class still imports FirmaElectronica from its old home under clseBoleta. It stamps the TED through a helper whose name is unclear, and it creates Validar_XML without qualifying it. DTEBoletaMovil, DTEBoleta and DTEBoletaXML should all compile against the same signing, serialization and validation classes. They should keep producing correctly stamped, signed and schema-validated boletas.

Today DTEBoletaMovil imports clseBoleta.FirmaElectronica. It fills FRMT with oTimbre.a, passing the CAF private key from _dsCAF, and validates the envelope with a bare Validar_XML. The signing code is now reached through clsSII.FirmaElectronica, and the validator through clsValviria.Validar_XML. The TED stamping method has the clearer name Firmar_TED. Sibling classes also still use Serializar, Timbre and f.a for these steps. So the fix is mainly to the references: I point the import at clsSII.FirmaElectronica, call Firmar_TED, and qualify the validator as clsValviria.Validar_XML. I could restore old aliases instead, but that would keep three spellings for one operation across DTEBoleta, DTEBoletaXML and this class.

What must stay the same is what gets signed. Documento_a_Timbrar is still the DD OuterXml, selected by a path that only matches because the default xmlns was removed earlier. Schema validation still runs before Grabar_Boleta, so a bad envelope is never saved. The other classes need the same edits, including the Conection.Serializar qualification. A test should run a boleta through Procesar_Archivo and check three things. FRMT should verify against the CAF key over the flattened DD. There should be two Signature elements. The envelope signature should reference the SetDTE ID.